The DHL service mapping helper has noise that gets in the way of reading and maintaining it. GetServiceId and the Services getter carry attributes that block inlining for no stated reason, and Services runs a projection that does nothing. Simplify it without changing what callers get back.

Right now GetServiceId and the getter of the Services property are both marked with MethodImpl(MethodImplOptions.NoInlining). Nothing in this class explains why they must never be inlined, and that is the only reason System.Runtime.CompilerServices is imported. The attributes probably stop the JIT from inlining cheap lookups for no benefit, and they make a reader wonder whether something depends on stack frames. Services also runs ServiceMapping.Keys.Select(x => x).ToArray(), and an identity Select only adds an iterator and a delegate call per key.

I'll drop both attributes and the now-unused using, and call ToArray directly on the Keys collection. The result is still a new string array with the same keys in the same enumeration order, so callers that change the array still can't touch the dictionary. Before removing NoInlining I want to search the project for anything that walks stack frames or reflects on these methods, though I probably won't find any. A test should check that Services returns exactly the mapping's keys in order, and that each call returns a separate array instance.